Every time the login, configuration or main window opens, the app builds its window icon from the "Icon" bitmap in the resources and never frees it. The native icon handle and the bitmap stay alive after the form closes. Opening the configuration dialog again and again keeps adding GDI handles. Each form should release its icon resources when it goes away.

Right now LoginForm calls resourceManager.GetObject("Icon") twice, once for the null check and again for the cast. It casts the result to Bitmap, calls GetHicon, and wraps the handle with Icon.FromHandle. The Icon created that way does not own the HICON, so disposing it never calls DestroyIcon. The Bitmap is never disposed either. ConfigForm and MainForm use the same pattern. MainForm also creates ConfigForm without a using, and ShowDialog does not dispose the form, so each visit leaks one more handle.

I plan to pattern-match with "is Bitmap bitmap" so the resource is fetched only once and non-bitmaps are skipped. The bitmap goes in a using block. I keep the hIcon and destroy it in the form's Disposed handler, not right away, because the form's Icon still uses it while the form is alive. DestroyIcon is a user32 P/Invoke, so I guard it with a Win32NT check. I declare it once as internal on LoginForm so the other two forms can reuse it. The ConfigForm in MainForm becomes a using declaration. A test should open and close ConfigForm many times and check that the process GDI handle count stays flat.